The TCP simulate motion driver's error mapper and the simulated card each hard-code the same raw error numbers (-1001, -1002 and so on). Nothing ties the two copies together, so one can change without the other and errors would then be silently misreported. Both sides should use one shared protocol definition of these codes, and every code should still map to the same motion error it maps to today.

Today `TcpSimulateErrorMapper` switches on integer literals. 0 maps to Ok, -1001 to DriverNotReady, -1002 to CommTimeout, -2001 to NotConnected, -2002 and -2003 to ProtocolError, -3001 to HardLimitHit and -4001 to MotionTimeout. Anything else, including positive values, maps to Unknown. `TcpSimulateCard` returns -1001 when it is not initialized or not powered, and -1002 when `SendCommand` gets no reply. I will point both at named constants in the SimCard protocol namespace. The card then returns CardNotPowered and CardNotConnected, and the mapper switches on the full set of constants, so the agreement holds at compile time.

The switch patterns need compile-time constants, so these have to be `const` fields, not static readonly ones. If two constants ever shared a value, the compiler would probably reject the switch arm as already handled. The mapping must stay exactly as it is. Several constant names look mismatched with their targets, for example InvalidAxis mapping to NotConnected and NotSupported to MotionTimeout, but changing that is outside this task. The card's range checks still return a bare -1, which is not in the mapper's list and so probably maps to Unknown. I should look for other literal codes left in the card. A test should feed each constant through the mapper and assert the MotionErrorCode it produced before, check that unlisted and positive codes give Unknown, and check that the card's unpowered and no-reply paths come out as DriverNotReady and CommTimeout.